A PUT that replaces a resource that already exists answers 201 Created, just as if the resource were new. That is wrong by the HTTP and WebDAV rules. Clients that read the status to tell a new file from an overwritten one are misled. PUT should answer 201 only when it creates a resource, and 204 No Content when it overwrites one. This holds whether or not the resource was locked, unlocked, or carried an expired lock.

Today PUT answers 201 for every successful write, and the tests assert exactly that. This holds even right after an UNLOCK of a.txt, for a PUT to locked a.txt that presents the correct If header, and while an expired lock on a.txt is still stored. In each of these cases a.txt already exists, so the right answer is 204. I'll make the PUT handler note whether the resource existed before it writes, probably from the same GetResource lookup it already does for the lock check. Then it returns 204 for an overwrite and 201 for a creation. I want the status to reflect the state of the resource before the write, not the lock state, so lock handling should stay as it is. I haven't confirmed where the handler picks its status, so that still needs a look.

These three lock tests change to expect 204. The first PUT that creates a.txt in each test keeps expecting 201, or is not checked at all. The overwrite test elsewhere, with a.PNG, moves to 204 in the same way. A test should pin down both branches. A fresh path gets 201. A second PUT to the same path gets 204 and the new body. In the expired-lock case the stale lock is dropped and the overwrite answers 204. COPY and MOVE already tell 201 from 204, and PUT should match them.